The keyword parser classes set line breaks and indents in a clumsy way. They copy `token.lbr` or `token.ind` into a throwaway local, box literals with `new int?(1)` and `(int?)null`, and keep the imports that those locals need. I want this cleaned up so the code reads directly and behaves exactly the same.

In this file, when there is no match action or its `getLbB()` is null, the code assigns `token.lbr` to a local `TokenLinebreak tlbr`. It then calls `setNbrOfLinebreaks(new int?(1), (int?)null)` on that local. The local adds nothing, since it refers to the same object. The explicit `int?` construction and the null cast are redundant, because C# converts `1` and `null` to `int?` implicitly. I will call `token.lbr.setNbrOfLinebreaks(1, null)` directly.

Once the local is gone, the `TokenLinebreak` using alias has no other reference here, so I drop it. If it were still used, the build would tell me. One edge case: an overload of `setNbrOfLinebreaks` that also fits `(int, null)` could make the call ambiguous, so compiling is the check. The other keyword classes (the header, DDL master and SQL master ones) get the same cleanup for `lbr` and `ind`. Behaviour must not change, so the existing tests on line-break counts for these keywords should pass as they are.